The tray program's named pipe listener gets stuck when handling one message throws. Every later message from the service is lost, so notices such as the "event" text never reach the messages window. One bad message should not block the ones that follow.

Right now the listener loop in the pipe server connects, receives, passes the message to PrepareReceivedMessage, and only then calls NamedPipe.Disconnect. If the handler throws, Disconnect is skipped and the outer catch only logs the error. The server end stays connected, so the next Connect cannot accept another client. I could harden each message handler on its own, but the real rule is that the pipe must be released after every message, whatever happens. So Disconnect belongs in a finally around the receive and handle step. The client side in Send has a related leak: it opens a handle with ConnectToPipe and never closes it. That needs a finally that closes the handle when it is non-zero.

The GUI test should pin this down. It first sends a message the handler probably fails on, "On battery" with null data. Then it sends the normal "event" message. It asserts that the messages menu item becomes enabled and that the form contains the text from 127.0.0.1.